The comment above the action-type selection in the preview view box wraps awkwardly. One line breaks after "Any other value", which leaves a dangling fragment that is hard to read. I want it reflowed into clean sentences with the same meaning, so readers understand the mapping constraint at a glance.

The comment explains that AttackDamage.Critical maps to the "Critical" animation and AttackDamage.Normal maps to "Normal". It also warns that any other value would leave animKey empty and make the lookup throw. That warning matters, because actionType is picked from isCritical, which toggles each tick. Right now the text breaks after "Any other value", with the rest of the warning on a line of its own, so the warning reads like a leftover.

I'll only reflow the wording across two lines. The meaning, the identifiers it names, and the code stay exactly as they are. I'm not touching the ternary or the animKey initialisation, because nothing in the task calls for a behaviour change. I considered rewording or shortening the warning, but it carries a real invariant for anyone who adds a new AttackDamage value, so I keep it word for word. Nothing else needs to change, and no test is affected, since this is comment-only.